When a tracked game process exits almost at once, listeners can be told it stopped and then told it is running. The account then shows as running with nothing left to clear it. An exit must always be the last word.

Right now EndTracking, which both the Exited handler and the window watcher call, uses an Interlocked.Exchange on `ended` so that removal from `_running` and the false StateChanged happen exactly once. The true notification, though, is raised unconditionally after setup. If the process exits between the check and that point, false is raised first and true follows. Subscribers are left believing the game runs, and since `ended` is already set, no second false will ever come. The exchange alone makes the false event unique, but it cannot order it against true.

I'll add a local Lock shared by EndTracking and the true notification. Under it, true is raised only while `ended` is still 0. Whichever side takes the lock first, false can never come before true. I keep the exchange inside the lock, so the exactly-once guarantee stays as clear as before. I leave WatchWindowAsync running even when the process has already ended, because EndTracking does nothing on a second call. Handlers now run while the gate is held, so a slow subscriber delays the other side, which probably needs a look. A test should have the process exit right after launch and check that the last event for the account is false and that it is no longer tracked.